Converting a Netsis invoice number to its Logo form stamps the current calendar year on it. A document from an earlier year therefore gets the wrong year, for example when last year's invoices are processed in January. The converted number should keep the document's own year.

Right now `ELogoFatNo` takes the first three characters of the source number as the series and everything from index 7 on as the sequence. It throws away characters 3 to 6 and puts `DateTime.Now.Date.Year` in their place. Those four characters are the document's year, so the clock is the wrong source. The fix is to take `NetsisFatNo.Substring(3, 4)` as the year and leave the rest of the layout alone. I prefer this to parsing a year from an invoice date, which this method never receives. `yil` becomes a string, and it concatenates the same way.

The year read sits inside the existing try, so a number shorter than 7 characters still ends in the catch and returns an empty string. A test should check that "ABC202300000123" becomes "ABC2023000000123", whatever the current year is. It should also check that "ABC20" still returns an empty string. The comments about a 4-character block and the example run in 2024 need rewriting to match.